The service no longer builds against the current shared VeldaDor library. PipeAgreement is now a static class, not a namespace. The pipe result values and the foreign-sensor parameter keys have new names, and the controller's field behind the "Exputec" line has been renamed. Until this file uses those names, nothing compiles.

It matters beyond the build: the foreign-sensor text reply and the error strings are what pipe clients parse. They should match the shared agreement exactly, so the service and its clients use one vocabulary. The "Exputec:" label in the controller dump should stay as it is.

Today the file imports VeldaDor.PipeAgreement as a namespace and uses the older names. NamedPipeStreamResult.ReadError is returned when serialization gives an empty string. NamedPipeStreamResult.InvalidSensor is returned when an index or line number is out of range. The foreign-sensor reader builds its "key separator value" lines from ForeignParameter members such as SensorId, t_sensorName, t_SensorType, v_Value and t_ColValue. The shared library now declares these enums inside a static PipeAgreement class, with different member names. So the using directive fails, and so does every reference.

The using directive needs to become a using static of VeldaDor.PipeAgreement, so the nested enums resolve without qualification. I could prefix every use with PipeAgreement instead. But there are dozens of references, and a static import keeps each call site short and easy to read.

Each member maps onto its counterpart in the new agreement, with no change to behaviour. ReadError becomes Error and InvalidSensor becomes InvalidSensorId, in the Sierra, foreign, custom Modbus and ComLine readers and in the all-ComLines serializer. The foreign keys follow the same order. SensorId becomes Index and t_sensorName becomes Name, then Type, Datatype, Server, Id, Machine, Tag, Port, ComLine, TcpPort, ModbusAddress, ModbusRegister, Dataorder, Value, Writable, Intervall, Outtype, Outvalue, Outsource, Fermenter, IsInputRegister, State, Min, Max, Unit, Sensortype and Color. I need to keep each key paired with the same foreignSensor field as now. The enum name reaches the wire through ToString, so a swapped pairing would send a value under the wrong key. The invariant-culture formatting of the current value and the float fields stays exactly as it is.

This is a protocol-visible change, not only a rename. The key text before the separator changes, and the error strings change from "ReadError"/"InvalidSensor" to "Error"/"InvalidSensorId". Clients that parse these replies have to use the same agreement. That is the point of the shared library, but the client side still needs a look to confirm it is in step. The comment near the join still mentions "the InvalidSensor result". It is only a comment, but it now refers to an old name.

The edge cases stay the same. An unused slot, one with an empty stName, still sends only the Index and Name lines. The lines are still joined with '\n' and have no trailing newline. An out-of-range index still falls through to the invalid-sensor result. In the controller dump, only the source field changes: controller.stExputec becomes controller.stRalberio. The "Exputec: " label text is kept, so existing readers of that dump still see the same key. Other files follow the same library update and will need the same kind of edits to compile, such as the Commands enum cases and the Fremdsensor type and state names.

A test should call the foreign reader for a filled slot and check the exact key sequence and separator. It should also check an empty-name slot, which gives two lines, and an out-of-range index, which gives InvalidSensorId. For the JSON readers, it should check that an invalid index gives "InvalidSensorId", and that an empty serialization, if it can be forced, gives "Error". A check on the controller dump should confirm the "Exputec:" line carries the stRalberio value.